The license manager's installer form has two crash paths. Listing virtual directories throws when a child entry has no AppRoot value, when such directories should just be listed. Clicking an install button a second time while the file copy is still running also throws, because the v12+ button stays enabled. Both cases should be handled without errors, and a repeated click should simply be ignored.

When the virtual directory combo box is filled, each child is checked with directoryPath.Properties["AppRoot"].Value.Equals(roodPath). If AppRoot has no value, Value is null, so the call throws. The intent is to skip only children whose AppRoot equals the site's root application path. A child with no AppRoot does not match, so it should be listed. I can flip the comparison to roodPath.Equals(...), since roodPath is the receiver we control. A null argument then gives false, and the entry is added. I still need to check that roodPath itself is never null on this path. The comment should say that such children are listed.

The install handlers start fileCopyBackgroundWorker. Only btnInstallPre12 is disabled during the copy, so a second click on btnInstall12 (or on the other button) calls RunWorkerAsync while the worker is busy, and that throws. I could disable btnInstall12 too, but the existing comment and flow deliberately leave it enabled. Re-enabling logic also lives elsewhere and would need checking. An early return on IsBusy at the top of both InstallButton_Click and btnInstall12_Click is smaller and covers every way in. It has to come before any logging, status text or wait panel change, so an ignored click leaves no side effects. A test should click btnInstall12 twice in a row and then assert that the normal completion messages still appear without an exception.